The discount charges screen in BelmeRa.Masters does not build. Its Save, Cancel and Excel handlers use names the screen does not have: a "not editable" helper for the table view, a FormName value, a separate export grid and export view, and a fully qualified form-state helper. The handlers should use the screen's own members: its table-view editability helper, its firm number, and the charges grid and view that users actually see. Then the screen compiles and saves and exports the right data.

Three handlers call members that do not resolve. HandleEvent_SaveButton starts with SetTableViewNotEditable(), and the cancel handler calls it after CancelEditExtended and SetNavigationButtons(false). Save reads the form state through AppControls.Extensions.GetCurrentFormState and passes FormName to SaveSpecificDiscountCMChargeDetailsAsync. HandleEvent_ExcelButton exports with FormName, ExportGrid and ExportTableView. The rest of the class, such as GetSpecificDiscountCharges passing FirmNo to CallGetSpecificDiscountDetails, already keys server calls on FirmNo. The grid the user edits is popUpMergeGridSpecificCMCharges, and its view is tableViewJoinMaster.

I don't want to add new members with the missing names. That would mean two ways to lock the view, and an export grid that nothing fills. Instead I'll call SetTableViewEditable(false), which probably exists on the screen; I still need to confirm its signature. I'll pass FirmNo to both the save service and ExportToExcel, and export popUpMergeGridSpecificCMCharges with tableViewJoinMaster. The form-state call becomes unqualified Extensions.GetCurrentFormState, like the sibling save path. That depends on this file's usings bringing AppControls into scope, so I need to check them.

The behaviour I must keep: save locks the view first. When SpecificCMChargesSC is null, save still reports success without sending anything. Cancel still clears the grid's ItemsSource, which drops unsaved rows. A test should check that a save sends FirmNo with the built XML and the form state. It should check that Excel exports the visible charges grid. And it should check that both save and cancel leave the table view not editable.